The Example scene builders for the garage and for the level each clear the engine and set the current level name on their own, in two separate steps. Loading a scene should go through the same single call that game code uses. That keeps the builders in line with real level loading and keeps the two steps from drifting apart.

Right now BuildGarage and BuildLevel each call Engine.Unload() and then assign Application.loadedLevelName by hand, to "Garage" and to "Level". That copies in two places what a level load is meant to do. It also means these fixtures never exercise Application.LoadLevel, which the game code probably uses when it moves between scenes. I want each builder to make a single Application.LoadLevel call with the scene name. I would rather do that than pull out a local helper that wraps the two steps, because the engine already has that entry point. I still need to check that Application.LoadLevel unloads the engine and sets loadedLevelName just as the two calls did, and that it loads nothing extra that would clash with the objects the builders create next. A test should check that after BuildGarage or BuildLevel, loadedLevelName is the expected name. It should also check that no objects left over from an earlier build remain.